The transport-equipment section of the M1 report shows the wrong minute counts for time entries. Each of the eight time categories is meant to be reported in whole minutes, but a value such as 2 h 15 m comes out as 129 minutes instead of 135, and 2 h 05 m comes out as 150. Every entry with a non-zero minutes part is affected, so the submitted report misstates working time. The minutes written for each code (102, 002, 236, 235, 204, 105, 234, 004) should equal hours × 60 + minutes exactly.

Right now each of the eight Traz1 entries is turned into a number by building the text "hours.minutes" from SpanToX with "h" and "m" and passing it to ToDecimal. The code then treats that number as fractional hours: every block computes j as the entry times 60 and passes it to A37. The two steps do not fit together. With 2 h 15 m the entry becomes 2.15, and 2.15 × 60 is 129. Single-digit minutes are worse: 2 h 5 m becomes "2.5", which reads as two and a half hours, or 150 minutes. The string form also relies on "." being read as the decimal separator, which probably depends on how ToDecimal handles culture. That is one more reason not to go through text.

The fix is to make each entry real decimal hours: hours plus minutes divided by 60m. That fits the later "× 60" step, and the existing comment about "hours.minutes" has to change to say that 2 h 15 m is now 2.25. I considered the other route: keep the packed value and split it back into hours and the fraction in each block. But the packed value already cannot tell 5 minutes from 50, so the information is lost before any block sees it. Changing how the value is built is the only place the fix can go. I still convert the SpanToX results through ToString and ToDecimal separately for the hours and minutes parts. This keeps the same conversion helpers and changes only how the two parts combine.

Dividing by 60 brings in repeating decimals. 2 h 20 m is 2 + 20/60, and in decimal that times 60 can land a hair below 140. I do not want to depend on whether ToInt truncates or rounds, and how it behaves still needs a look. So every j is worked out from Round(value × 60, 0) before ToInt. For code 002 I round each of the two parts, Traz1[1] and Traz1[2], on its own before adding. That keeps the result equal to the sum of the 236 and 235 figures.

The block conditions and the numbering through licz stay as they are. A category that was zero is still zero, because hours plus minutes/60 is zero exactly when both parts are zero. So the same blocks fire and the entry numbers do not shift. The k values, including " 20.00" on 204, 234 and 004, also stay the same. The 102 block still tests Traz1[0] while reading minutes from Traz1[6]. That is a separate question about which category it should use, and I am not changing it here.

Anything else that reads Traz1 after this section now gets decimal hours instead of the packed form. That probably lines up better with what such code expects, but I still need to look for other uses of Traz1, and of the values SpanToX returns for this report, before assuming the change is fully contained.

A test should fix the exact minute counts for a range of spans. 2 h 15 m should give 135, 2 h 5 m should give 125, and 0 h 20 m should give 20. Spans whose minutes do not divide evenly into decimal, such as 1 h 40 m and 2 h 20 m, should give 100 and 140, not 99 or 139. Code 002 should equal the sum of the 236 and 235 minutes. A zero span should still skip its block and leave licz unchanged, so the numbering of the entries after it stays correct.